Two formula-parsing problems need fixing. External references that point at a range or another non-single-cell reference fail to parse, because only single-cell text is accepted there. Separately, looking up an unknown function name hands back a placeholder instead of reporting that no such function exists.

The function lookup has an else branch that builds an UndefinedFunctionInfo for any name it does not resolve. Because of that, callers always get a non-null result and cannot tell a real function from an unknown name. I want to drop that fallback so info keeps its earlier value, which is probably null, and goes back unchanged. Callers that relied on always getting an object still need a look, since they may now need a null check or their own handling of unknown names. The lookup path for ERRORTYPE stays as it is.

In CreateExternalAxisReference the text goes through ParseCellReference. That handles only a single cell, so a range in an external reference produces null and gets rejected. I plan to call the general ParseReference instead. The existing CellExpression check then runs as before, and other reference kinds fall through to the later branches, which I should check handle them. Tests should cover an external reference to a single cell and one to a range. They should also confirm that looking up an unknown function name returns null rather than a placeholder.